On the tree menu, each of the five tree pages shows the level-up mission description when that tree has enough experience to level up. Whether the description appears, however, depends on a single shared health value rather than on the health of the tree being viewed. A healthy tree can hide the prompt for a weaker one, or a weak tree can make the prompt appear on every page. Each page should decide whether to show the mission text from the health of its own tree, so the prompt stays accurate as the player switches pages.

The menu code has five nearly identical blocks, one per tree index from 0 to 4. Each block sets the brown GUI color. It then checks that refreshTotal.level[i] is below database.levelmax, that refreshTotal.exp[i] has reached refreshTotal.expmax[i], and that the level is above zero. If all of that holds, it draws levelmission.describe, but only when database.health is under 1000. The level and experience values in each block are per-tree, indexed by i through refreshTotal. The health test is an exception: it reads a single global, so all five pages give the same answer no matter which tree is being inspected.

My reading is that refreshTotal keeps per-tree arrays, and that a health array sits alongside level, exp and expmax. I still need to confirm that refreshTotal.health exists, has at least five entries, and is filled in at the same time as the other arrays. Otherwise the new check could read stale zeros, or go out of range. The fix is to swap database.health for refreshTotal.health[i] in each block and keep the 1000 threshold. I am not changing what database.health means or when it is updated, because other code may depend on it as an aggregate or as the current tree's value. Folding the five blocks into a loop would be cleaner, but it would also widen the change. For now I will keep the existing structure and only change the condition.

Alongside this, the gettree script indexes refreshTotal.level[treemenu.page-1]. That goes out of range when page is 0, so I am guarding it with a check that page is greater than 0. Any other code that indexes by page-1 probably deserves the same look.

A test should set up two trees that both have exp at or above expmax and a level between 1 and levelmax. One tree should have health under 1000 and the other at or above it. The description should appear only on the first tree's page. The test should also confirm that page 0 no longer causes an index error in gettree.